Several spots in the program model code carry explicit casts that do nothing, because the value already has the target type or the compiler picks the right overload anyway. They make the code harder to read and hide the real types. The code should read cleanly with the same behaviour.

In this file two calls carry casts that add nothing. The output type's modifier pattern is passed to TrimStart with an explicit cast to IEnumerable<DataTypePatternSegment>. The null passed to ModelElementHostProvider.ToElementHost is cast to MacrofilterInstance. The other files carry the same kind of noise: casts to Garmetra.Data on WriteDataToRValue results, a bool cast on GetSetting, an "as string" on BasePortName, an IList cast on ToList. I drop them all so each expression shows its real type. I keep the change to removing casts, with no changes to signatures.

The risk is overload resolution. If TrimStart has an overload that takes the pattern type directly, removing the cast would change which method is called. If ToElementHost has another two-argument overload whose second parameter is a reference type, the bare null would become ambiguous or bind to a different overload. I still need to check both overload sets before I rely on "no-op". The compiler catches any ambiguity, but a silent rebinding to a different overload it would not catch. Behaviour should stay the same. The existing tests for virtual output port retyping and for execution breakpoint change notifications should still pass without edits.